In the sliding-tile puzzle code for Game01, the grid math names things badly. The value from dividing a cell index by the column count is called `x`, and the remainder is called `y`. In practice `x` is the row and `y` is the column, so `y` becomes the horizontal offset and `x` the vertical one. The comments already talk about rows and columns, so anyone reading the layout or the move-search code has to untangle this. I want the names to match what they hold, and behaviour must stay exactly the same.

Right now the code works out `x = i / m_ColCount` and `y = i % m_ColCount` in the initial placement loop, and the same from `index` in the click handler. It then builds positions as `new Vector2(y * m_Distance.x, -x * m_Distance.y) + m_RegionPos`. The arithmetic is right, because a quotient is a row and a remainder is a column. The trouble is the names. `x` feeds the vertical component and `y` feeds the horizontal one, which is the reverse of what a reader expects from a Vector2. The edge tests `y == 0` and `y == m_ColCount - 1` look like tests on the top and bottom rows, but they actually check the first and last columns. The comment above them says edge columns only look inward, so the code and the comment seem to disagree even though they don't.

One option is to keep `x`/`y` and swap their definitions so `x` is the column. That would mean reordering every expression that uses them, which risks slipping a sign or an axis. I'd rather rename `x` to `row` and `y` to `col` and leave every expression in the same shape. Then the placement reads as `col * m_Distance.x, -row * m_Distance.y`, which maps straight onto the grid. The edge checks become `col == 0` and `col == m_ColCount - 1`, which now agree with the comment. This is a purely mechanical rename with no change to the logic.

The variables are reused after the neighbour search, where they are reassigned from `NewIndex` before the DOTween `DOAnchorPos` call. Those reassignments and that call need the new names too. The part of the search that lies between the two edge branches probably uses only index arithmetic, but I'll scan it for any leftover `x` or `y`, or the build will break. A useful test is to check that placement and moves give identical anchored positions before and after the rename. It should cover a tile in the first column, a tile in the last column, and an interior tile moving into an empty cell in each direction, including a diagonal.